The test helper that continues slot 0 from the slot menu can set a screen and a game phase, but not the boss phase. Because of that, tests cannot start partway through the Tesseract fight, for example at its final node. I'd like tests to be able to pick the boss phase when they continue, while existing callers keep working unchanged.

Today Play.Continue calls Start, takes the level state for slot 0 from GlobalVariables, and sets CurrScreenX, CurrScreenY and CurrentGamePhase before choosing slot 0. Nothing sets CurrentBossPhase, so a continued game holds whatever boss phase the slot already had. A test that wants to begin late in the Tesseract sequence, such as continuing at game phase 11 and clicking the last node, has no way to set up that state.

I'll add a bossPhase parameter that defaults to 0 and assign it to slot.CurrentBossPhase next to the other fields. The default keeps existing three-argument calls compiling. It also makes those calls set the boss phase to 0 explicitly, which is probably the right value for a fresh continue, but it is a change from leaving it alone. The new boss test continues twice in a row, so it relies on each call resetting this field. That test should check that the last node becomes active, that TesseractDead is true, and that the outro music plays. It should also check that the Tesseract is active when continuing at boss phase 0.